With the launcher already running, double-clicking a .hero pack (or a pack .zip) only starts a second launcher. It finds the single-instance lock taken and exits without a word, and the pack is never imported. Opening a pack should import it into the launcher that is already running, the same as when the pack starts a fresh launcher.

Two smaller faults need fixing at the same time. The web-hosting mode can leave a process running with no window. The embedded archive stays open when it holds no usable manifest.

Today the startup path checks whether the first argument looks like a pack: it ends in ".hero", or in ".zip" but not "bundle.zip". That check runs only after `AcquireSingleLauncherInstance` succeeds. When the lock is already held, the process calls `Shutdown(0)` and returns, so the path the user opened is thrown away. The running launcher never hears about it, and nothing tells the user.

I need a way to hand the path to the instance that holds the lock. A named pipe is the simplest fit. The running launcher listens, and a second launcher connects, writes one line and exits. I'll put the session id in the pipe name so it stays within the session, as the "Local\" names do, and open both ends with `PipeOptions.CurrentUserOnly`. The listener starts where the lock is acquired, with the same cancellation token. That is probably the method that returns true right after setting up its other background work. It loops on `NamedPipeServerStream` with a single instance and reads one line per connection. It then marshals `DesktopHeroHub.Instance.ImportPackAsync` onto the Dispatcher, because the import touches UI state. Cancellation ends the loop. An `IOException` is logged, and the loop goes on to open a fresh server.

To make this work, the pack test has to move above the lock check, so both branches use the same result. The `bundle.zip` exclusion moves up with it, so a runner bundle is never forwarded either. The client sends `Path.GetFullPath`, since a relative argument means nothing in the other process's working directory. `Connect(5000)` allows for the short gap between one server instance closing and the next one opening. It also covers a first launcher that holds the lock but has not started listening yet. A timeout, I/O failure or access failure is logged, and the second process still shuts down, so it never hangs.

While I'm in this method, I'll fix two other things. In the web mode, the method currently returns after `dotnet run` exits, or at once when no project is found, and the application stays alive with no window. A `Shutdown(0)` before the return ends it in both cases. In the embedded-runner path, the `ZipArchive` is deliberately not wrapped in using, because the runner takes ownership of it on success. But when the manifest is missing or lists no clips, the code falls through to the bundle and launcher paths with the archive still open. Disposing it at that point also releases the underlying stream, and I'll update the comment to match.

Related work elsewhere fits alongside this. The temp-directory manager holds a session lock file, so a long-running launcher's folder is not swept up as stale. Pack-load failures now log instead of vanishing silently, which matters more once packs arrive from another process. A hero that fails to spawn gets `UserManuallyDismissed` set, so a broken forwarded pack shows one error box and not a stream of them.

Testing the pipe end to end is awkward, since it needs two processes or a live Dispatcher. At minimum I want the pack-detection rule pinned down: ".hero" and ".zip" are accepted, "bundle.zip" is rejected, and the comparison ignores case. If the forwarding can be reached without a window, a test should check that a relative path arrives as a full path. The temp-folder test already covers a running session surviving a later instance's cleanup.